The SetMyPanelInfo converter for message version 3.5 has piled up using directives it no longer needs: Common.IF, AppCommonNS, AppMyPanelNS, AppReqExtSetMyPanelInfoNS, DevCommonNS and Util. These cause IDE and analyzer "unnecessary using" noise and make it harder to tell what the file really depends on. Tidy the imports without changing how the file behaves.

The converter file opens with System, eight namespace imports from DRADEVIO.OpenAPISDK, and several aliases: IFReqSetMyPanelInfo, IFResSetMyPanelInfo and MKODevResExtSetMyPanelInfo. From the names, the file works with the device-side request and response types for the extended SetMyPanelInfo call and the SequenceAuthLibrary interface types reached through those aliases. The app-side namespaces, the common IF namespaces and Util are probably left over from code that has since moved or been deleted. I keep System, DevReqExtSetMyPanelInfoNS, DevResExtSetMyPanelInfoNS and every alias. I remove the other six.

The same cleanup is needed in sibling converters such as ConfirmConnect, GetUserConfiguration and GetCounterTicket, and in several IF files with an unused UIJList alias, so I am doing them together. The risk is extension methods. An import that looks unused may still bring one into scope, with Util the most likely candidate. I still need to check that no call in the file relies on Util or the common namespaces for an extension or for resolving a type name. The real test is that the solution builds without errors and that the existing conversion tests still pass unchanged.